The terrain module's height-sampling and coordinate-conversion code is full of casts that do nothing: values that are already `float` get cast to `float`, and the tile-load budget gets cast to `int` when it is passed on. These casts clutter expressions that are already dense with index arithmetic and unit conversions. They also raise redundant-cast hints in the IDE and analyzers, which buries warnings that matter. Please remove them so the expressions read plainly. Terrain heights, GPS-to-world conversion and per-frame tile loading must behave exactly as they do now.

The terrain code decodes heights from the raw mountain byte arrays in several places. These are the single-position lookup that returns `pos.y` minus the terrain height, the `terrainAlt` computation, the batched lookup that fills `retval[i]` and caches files in `dict`, and the single-file lookup that reads `currentHeightsByteArray`. Each one branches on `m_Cache.mntSideSize == 67`. It reads a `ushort` with `System.BitConverter.ToUInt16` and turns it into meters. In the 67 branch it divides by `6f`, subtracts `1000f` and divides by `128f`. In the other branch it skips the divide by six. Every one of these wraps the inner expression in a `(float)` cast before the final division.

That cast is a no-op. A `ushort` divided by `6f` is already a `float`, and so is a `ushort` minus `1000f`, because the float literal promotes the whole expression. Casting a `float` to `float` changes nothing, so I can drop it and keep the grouping parentheses. The order of operations then stays the same: the inner result still goes through `/ 128f`. I need to keep those parentheses, because removing them would turn the subtraction into `- 1000f / 128f` and change the values.

`GPSToWorld` casts `gpsCoords.longitude + Offset.x`, `gpsCoords.altitude` and the latitude sum to `float` before assigning them into `v3`. The `ManualWorld` counterpart does the same thing and is being cleaned up alongside this. Its `WorldToGPS` builds a `GPSCoords` from plain `float`s, so the GPS fields are probably already `float`. I still need to confirm that in the `GPSCoords` declaration. If any field turned out to be `double`, removing the cast would be a compile error, not a silent change, so the compiler backs this up. The same applies to `Config.Terrain.maxTileNbrToLoadPerFrame`. I expect it is already an `int`, which makes the `(int)` cast in the `RequestedDataRetrieved` branch dead weight before `MakeTexturesFromRetrievedData`. I'll check its declared type rather than assume it.

The alternative the code invites is a broader refactor. The decode formula appears about ten times in two variants, and could be pulled into one helper that takes the byte array, index and side size. That would be a good follow-up, but it changes structure and widens the review. The goal here is a purely mechanical cleanup that anyone can verify expression by expression. I'm also leaving the negative-height clamps after the decodes that have them, the index math, and the `File.ReadAllBytes` caching exactly as they are.

On edge cases: an explicit `float` cast in C# can force rounding of an intermediate that the runtime holds at higher precision. On the SSE-based targets this probably runs on, float arithmetic is already single precision, so the results should be bit-identical. It is still worth checking, not assuming. The `ushort` range is covered either way, because promotion to `float` is exact for every value up to 65535.

For tests, I'd pin down the decoded height for a handful of raw `ushort` samples in both formats. Useful samples are 0, a value that decodes below zero so the clamp applies, a mid-range value, and 65535. Each should be compared against expected meters computed by hand from the formula. A `GPSToWorld` check with known longitude, latitude, altitude, `Offset` and `Scale` should confirm the world vector is unchanged. A smoke run of tile loading should confirm that the per-frame budget still limits how many textures get built each frame.